The constructor of LocalSettingsLogic crashes with an OverflowException when the current server's name hashes to int.MinValue. Settings for that server then can't load at all. The server id should always be computed, and it should stay non-negative.

Right now the LocalSettingsLogic constructor sets server_id to Math.Abs of the current server name's GetHashCode. If the server or name is null, it throws ArgumentNullException. Math.Abs throws OverflowException for int.MinValue, because its negation doesn't fit in an int. The old comment already admits this, so one specific server name makes construction fail. The id keys the stored settings, so every other hash has to keep mapping to exactly the same value it does today.

I'll pull the hash into a local first. Then I'll map int.MinValue to int.MaxValue and pass everything else through Math.Abs unchanged. I'm not switching to unchecked negation: that would give back int.MinValue, which is negative. I'm also not masking off the sign bit, because that would shift the ids of every negative hash and orphan existing settings. The null check stays as it is.

A test should confirm three things: a hash of int.MinValue yields int.MaxValue, other negative hashes yield their absolute value, and a null name still throws. The GetHashCode-across-runtimes caveat stays in place.